The score's Total is wrong today. It always comes back as int.MaxValue, or as 0 for a completed run, and never as the path-ratio percentage. Stars also pile up each time the score is read. A completed run should report its rounded percentage, and an incomplete run should total 0.

At the moment CalcScore works out the percentage, shortestPathLength divided by foundPathLength times 100, and rounds it into totalScore. It then overwrites totalScore with int.MaxValue. If Completed is true it resets totalScore to 0 rather than resetting stars. Because stars is never cleared, every call on a completed run adds another chest star when the chest was found and another star for being at or under 115 percent. The existing comment even says that repeated reads of Total keep adding. So the rounded score is thrown away, and the star count depends on how often Total has been read.

The fix is to set totalScore to the rounded score when Completed, otherwise 0, and to reset stars to 0 inside the Completed branch so they are counted afresh on each call. This keeps the calculate-on-read approach instead of caching the result. A foundPathLength of zero still produces infinity or NaN in the float score, which I note in the comment. The tests should check that a completed sample gives a Total of 90, and that the same data with its completion flag cleared gives 0.